In this form's code-behind, the error message shown after a failed search calls .ToString() on an exception message that is already a string. The ano-vigente validation callback also uses an oddly suffixed local, w_AnoVigente2, where no plain w_AnoVigente exists. The code should read cleanly, with no change in behaviour, as part of a wider naming and redundancy cleanup.

In the search catch block, `w_Exception.Message.ToString()` feeds the text into `gvDados.JSProperties["cpPopup_Mensagem"]`. `Message` is already a string, so the call adds nothing. I drop it and the popup text stays the same. The same tidy-up is happening in the sibling forms, where casts and throwaway names like `x`, `ob` and `conn1` are going.

In the `VALIDA_ANO_VIGENTE` branch of the callback, `hfAnoVigente.Value` is converted to an int named `w_AnoVigente2` and compared with `w_AnoVigenteCombo`, taken from `cmbVigencia.Text`. Inside that block there is no other `w_AnoVigente` for the suffix to set it apart from, so I rename it to `w_AnoVigente`. I still need to check that this name does not clash with a local in an enclosing scope of the same method. The null checks, the comparison and the message stay as they are. This is a pure rename, so no new test is needed. Manually, a mismatched year should still produce the "não é um ano vigente" popup, and a failed search should still show its message.